The host program only builds the Torlefen Lobby scene and plays four seconds of frames. Nothing in it uses the movie texture plugin. The scene should also have a movie screen that plays "movie.mp4" through the Android back end, with its Java side replaced by a local fake. It should print at regular intervals whether the movie is playing and its position, so the whole path can be watched end to end.

Today the host script loads "Torlefen Lobby", builds a camera and a fade object with Fade_in and Fade_out, calls Host.Play(4), and prints the loaded level name. The movie texture plugin has its own tests, but the scene as the player loads it never drives it. I want a screen object with a Renderer and a MovieTextureComponent whose relativeFilePathFromStreamingAssets is "movie.mp4". Since the platform picks the back end, I set Application.platform to Android near the top, before any component can create its player. I hand the component a Facade as its javaObject so the Java calls have something to land on.

A single Host.Play(4) gives me no way to look inside while it runs. So I step 120 frames at 1/30 s through Host.Frame, which keeps the same four seconds. Every 15th frame I print IsPlaying and GetCurrentTimeMS, read through pelicula.player with nativeTextureID. I still need to check that a movie.mp4 exists under streaming assets when this host runs. The final "Loaded scene" line stays as it is.